The one-third reduction of Flame damage on plain tiles in GameBaseStatus compares the tile's sub-type against the master-data enum, not the enum that TileInfo uses. The intended case, a Flame hit on a tile without a special sub-type, should reliably get its value divided by 3.

Right now the check requires tileInfo and elementData to be non-null, elementData.type to be Element_Flame, and tileInfo.subType to equal TileMasterData.eSubType.Normal. The runtime tile sub-type appears to be TileInfo.eSubType; other code stores that type for water, roof and pipe tiles. So this comparison mixes two enums. It probably does not compile, or it matches the wrong member. The intent is a plain tile with no sub-type, which in the TileInfo enum is None. I keep the rest of the condition and the division unchanged: Mathf.RoundToInt(result.value/3f), applied after the reaction, so weakness hits are also divided.

I could map master-data values onto TileInfo's enum, but that conversion should happen once at map load, not inside the damage calculation. Comparing directly to TileInfo.eSubType.None is simpler. The comment above still says "Normal-subtype", which I read as "no special sub-type". Tests should cover three cases. First, a Flame hit of -10 on a tile whose sub-type is None becomes -3. Second, a water or other sub-type tile leaves the value unchanged. Third, a non-Flame element on a None tile also leaves the value unchanged.